In the printed register list, each row's code, description, generation date and author are written into the HTML exactly as stored. Text containing characters such as <, > or & breaks the row layout or renders wrongly. These values should appear literally, as the user typed them.

The row builder interpolates item.Codigo, the output of FormatDescricaoLista(item.Descricao), item.GeradoEm and item.GeradoPor straight into the table-row markup. Any markup-significant character in that data is read as HTML instead of text. The fix is to HTML-encode each data-derived value at the point where it goes into the cell. Codigo, GeradoEm and GeradoPor may not be strings, so I pass them through Convert.ToString before WebUtility.HtmlEncode. A null yields an empty string or null, and either interpolates as nothing. The status cell stays as it is, because it only ever shows one of two fixed literals.

I still need to check that FormatDescricaoLista returns plain text. If it returns tags such as line breaks, encoding its output would show them literally, and the encoding would have to move inside it. The file also needs a using for System.Net if none exists yet. A test should confirm that a description containing <, > and & comes out as the encoded entities, and that a null GeradoPor still renders an empty cell.